The outro cutscene runs its timing correctly. The ship moves, the super computer effect fires and the tween checkpoints follow one another. No dialogue ever appears, though. The coroutines wait through every pause meant for a line of speech, and the screen stays silent. At the end the cutscene never switches to the static TV ending, so the player is left on a still scene. The outro should show each line of the conversation in order, in step with the existing pauses, and then finish on the TV-static ending. That ending is what the story leads up to.

The OutroAnime coroutines are a list of WaitForSeconds calls with tween triggers between them. Examples are iTweenEvent.GetEvent(animationObjects[0], "CP_1").Play(), "RotToSC", "RotToRIP" and "CP_5", plus eilosEngine.SendMessage("OutroAction"). The pauses have the lengths dialogue lines would need: 5, 3, 3, 5 and so on. TalkToSCafterRot is nothing but a dozen waits in a row before the super computer section. Nothing tells the balloons to advance, so each pause runs out with nothing on screen. The final coroutine ends after its last wait without starting the ending.

The class already uses ShowText. The outro ship's tween setup does not name it as a callback (its callbacks are TalkToSuperComp and TalkToSCafterRot), but I will call it at the start of each pause that stands for a spoken line. The line then appears and the existing wait keeps it visible for its intended time. I am not adding a new timing table or a second coroutine. The wait lengths already encode the pacing, and pairing each ShowText with the wait after it keeps the script readable and the timings in one place. Calling ShowText right after eilosEngine.SendMessage("OutroAction") is deliberate. The effect starts and the line appears in the same frame. The last coroutine will end with ShowStaticTV once its final wait finishes, replacing a silent end.

I need to keep the count right, because ShowText probably steps an index through the outro lines. In the super computer block I put ShowText before each of the four waits. In TalkToSCafterRot there is one before each of the twelve. After RotToRIP there is one before each of the two waits. The final block gets five. Two more go right after animationObjects[0] is activated: one before the 3-second wait and one before the 2.5-second wait, but none before the first 2-second wait. If the number of calls and the number of lines differ, the text will either stop early or run past its end. I still need to check how ShowText guards its index and whether the label array covers every call. I also need to confirm that ShowStaticTV stops the music source the scene setup provides.

A test should run the outro to the end and check three things. The balloon label should change at each pause in order. The number of lines shown should equal the number of ShowText calls. ShowStaticTV should run once, after the last wait.